When I pick a GPU and a test system in the new-test wizard, the names fill in, but the saved test does not reliably carry the picked numbers. The GPU clock, price and memory figures and the system's CPU clock and memory figures are probably not committed to the numeric controls. An empty value from the database also leaves those controls in an unclear state. The saved test's clocks and prices should match the picked GPU and system exactly, and missing values should count as zero. Otherwise charts and comparisons built on those tests are wrong.

Today, in the GPU and system picker handlers of frmNewTestWizard, each text box is filled from the picker's Data row with ToString, and so is every NumericUpDown: gpuClockNumericUpDown, gpuMemSizeNumericUpDown, gpuMemClockNumericUpDown, gpuPriceNumericUpDown, cpuClockNumericUpDown, cpuMemoryClockNumericUpDown and cpuMemorySizeNumericUpDown. A NumericUpDown's Text is only the edit text. Whether it becomes the control's Value depends on validation and culture-specific parsing, so what Import later reads as Value is probably not the picked number. A DBNull column turns into an empty string, which is not a valid number at all.

So I'll assign Value directly. If the column is DBNull I use 0, otherwise Convert.ToDecimal of the column. I could format the text more carefully or force a validation pass, but that still goes through parsing and culture. Setting Value states what is meant and handles nulls in one place. One thing still needs a look: Value throws if the number is outside the control's Minimum and Maximum, while the Text path did not. I need to check that the designer ranges cover real clocks, which run to values like 1725 and 3800, and real prices. The text fields such as gpuNameTextBox, motherboardTextBox and the memory type boxes can stay on ToString, and gpuColor still takes the saved color.

The existing test only checked the text boxes after picking a system, so it could never catch this. I'll widen it into one that picks both a GPU and a system, then saves.

The test seeds a TestGPUs row with turbo clock 1725 and price 499, and sets a CpuClock of 3800 in the AddSystem helper. It drives gpuSelectorButton_Click and systemSelectorButton_Click, checks gpuNameTextBox alongside the system fields, then names the test and picks the empty-test option. It calls the private Import task with message boxes answered OK and waits for it to finish. It asserts that Import returns true, then loads the stored row by w.NewId. That row must hold GpuClock 1725, GpuPrice 499.0, CpuClock 3800 and CpuName "Core i3". This pins the whole path from picker to database rather than the controls alone.